Several test fixtures each carry their own private helper for running setup SQL against the test database, and the copies have drifted apart. Some assert only that no error happened and report just the SQL text when a statement fails. Another also reports the database's error text. When a reference insert or a layer insert breaks, these fixtures show which statement failed but not why, which slows down diagnosing schema or data problems. I'd like all fixtures to run their setup statements in one consistent way, with failure messages that always include the database error.

Today this fixture has a private static Exec that calls App.db.ExecSQLP(sql, p, true, false) and asserts that bError is false, using only the SQL string as the assertion message. One other fixture has nearly the same helper but appends r.ErrorText to the message, and a third matches this one. Every setup step goes through these helpers: the soil type rows 3 and 6, the CPT equipment row, and the tests, layers and testparams rows built per test place. So when something fails, how much I learn depends on which fixture I am in.

The root problem is duplication. Each copy is small, so patching ErrorText into the weaker ones would work once, but the next fixture would probably copy whichever version is nearest again. The test database class is already the shared entry point every fixture calls first through TestDb.Open(), and it already hands out helpers like NewProject. A public static Exec there, running through Open().ExecSQLP with the same arguments and asserting with the SQL plus ErrorText, puts the better behaviour in one place. I considered a common base class for the fixtures, but these classes keep static state such as the cached equipment id and already lean on static calls into the shared class, so a static helper fits better than inheritance.

One thing to check is that Open() returns the same connection that App.db points to. Otherwise setup rows and the reads done by TestPlace.Select or the calculations could end up on different connections. NewProject already uses Open().GetId, so this is probably fine, but it needs a look. The signature stays string plus params object[], so call sites that pass an explicit new object[] { ... } bind to it unchanged, and calls with no parameters, like the conditional soil type inserts, pass an empty array just as before. The inserts guarded by "where not exists" and the "update or insert" statements stay idempotent, so reruns against a database that is already seeded behave as they do now.

Besides this fixture, the other fixtures that define their own Exec have to drop their copies and call the shared one. That covers the one with the CPT and SPT equipment and groundwaters, and the one that seeds chartypes and calcmethods. Any further fixture with the same pattern should be found by searching for private Exec helpers in the test project.

No new test is needed for the helper itself. The existing suites exercise it on every setup, and they should pass exactly as before. What matters is that a failing statement still fails the test instead of being swallowed, and that the assertion message now carries the database's error text. I can confirm that once by deliberately breaking a statement locally and reading the message.